Pressing the start button on the entry page should click at once and play its "Pressed" animation a tenth of a second later. With sounds switched off, only the animation should play. None of this is checked today. The "show" command's list of playing sounds may also miss such clicks.

The "show" command lists playing audio by walking every AudioSource whose isPlaying is true and printing the object's name with its assigned clip. A button click is probably fired as a one-shot on a source. If so, it either never appears or appears under the wrong clip name. A test reading that output could not tell whether BUTTON_START clicked. I want the listing to print every clip the host reports for each source, so that one-shots show up by their own name. Checking AudioSource.isPlaying directly would have the same blind spot. Other callers of the old listing still need a look.

The test taps 320 288 and expects "BUTTON_START 'Click'" right away. At that moment the Animation must not be playing, and after "wait 0.1" it must be playing "Pressed". It then sets the SoundsActive PlayerPrefs key to 0 and restarts the scene. It fetches the Animation again, because the restart probably makes new objects. It then asserts that no 'Click' is listed while "Pressed" still plays. That PlayerPrefs setting may carry over into other tests, which needs checking.